The test helper that picks a file from a listed Open dialog duplicates the directory-navigation logic already found in PickFile. It finds the name box by type and position and pokes it itself. Navigation should go through the shared file-picking path, so both helpers behave the same and stay in step. The test side should also drop its near-duplicate picker wrappers.

Right now PickListed gathers every descendant of the dialog. It looks up the "Open" button and the first ListView. It then finds the file-name box by taking the first control whose exact type is ComboBox and whose Top matches the button's. Inside a Later callback it sets that box's text to the target's directory, clicks Open, and starts the 500 ms timer that selects the list item and clicks Open again. That position-and-type lookup is a second copy of what PickFile already does, and it can drift from it. I'll have PickListed call PickFile(dialog, Path.GetDirectoryName(path), "Open") and then start the timer, with no custom name lookup. I'm assuming PickFile is the single route for typing a path into the dialog.

Timing is the edge case. PickFile probably schedules its own work, and the timer is now started directly rather than inside the callback. So the 500 ms wait may begin before navigation runs. That needs a look. In the tests I'll fold PickListed(path) into Pick(path, listed) and keep the frmServiceProcess and message-box guard. A test should pin down that the second image pick still lands in the listed directory and selects the right file.